The WinUI3 renderer's config and registration wrappers fetch their default interface IDs through opaque helper calls like cc.ur() and cc.tz(). Nobody can tell which interface a wrapper narrows to. Each wrapper should name its interface ID plainly so the projection stays readable and reviewable.

Right now each wrapper's internal constructor, such as AdaptiveInputLabelConfig(IObjectReference), narrows the incoming reference with objRef.As(new Guid(cc.ur())). The name cc.ur() says nothing about which interface it returns. The same pattern appears in AdaptiveErrorMessageConfig, AdaptiveTableConfig, AdaptiveInputs, and in the lazy CompareExchange lookup for IAdaptiveElementRenderer. A reviewer can't confirm that a class narrows to its own default interface, and a mismatch would only show up when the cast fails at runtime. I'm replacing these calls with InterfaceIdBytes accessors named after the interface, like InterfaceIdBytes.IAdaptiveInputLabelConfig(). I'm keeping the call shape the same (bytes passed to the Guid constructor) so behaviour doesn't change, and I'm not caching Guids in fields.

Every call site that uses the cc helpers needs the same change, and InterfaceIdBytes has to return exactly the bytes the old helpers returned. A good test constructs each wrapper from a native object and checks that the As call succeeds. It should also pin each accessor's Guid to the IID of its corresponding interface.